When an upgrade in a ride card's upgrade view is refused, for example because too few duplicates are left, its error message ("Not enough cards to upgrade.") should show for a while and then go away. It should not stay on screen. Closing it must not touch other views. The tests should also check the message text the player sees, not only that a warning view exists.

When `GameWarningMessageView` finishes showing a message, it always calls `ViewManager.Instance.RemoveView((int)ViewID.GameWarningMessageView)`, whatever id the instance was opened under. The refused upgrade's message probably appears under a different id, since the tests find it as "ERROR". In that case the close asks the manager to remove the wrong view, and the error probably lingers. The direct fix is to remove by the instance's own `viewID`, so every warning closes the view it belongs to. I prefer this to adding a separate close path, or a second warning class for errors, because the timed close already exists and only its target is wrong. The view still clears `closeMessageCoroutine` and `lastWarning` afterwards, as it does now.

The test needs to pin this down within the upgrade-button scenario. After the first upgrade, sending `UI_UpgradeButton` again must show "Not enough cards to upgrade." in `ERROR/warningText`, and the card must stay at level 2. After returning to the park and waiting three seconds, `ERROR` must be gone, and there must be no exceptions. I'm also tightening the occupied-tile placement test so it asserts the text "It can't be placed here." instead of only that the warning view exists.